When a country is picked in the origin search box, the origin code and name fields are not filled in and the currency does not update. The status text then shows stale values. Editing the origin code or name box also leaves the status text out of date. Selecting or typing an origin should keep all of these in step.

Right now, when a country comes back from the search box whose Name matches OriginSearchBox.Name, the only thing the handler does is call SetStatusText with whatever OriginCodeBox and OriginNameBox already hold. So the status bar repeats old values, and the currency is never touched. The fix for that branch is to call UpdateCurrencyFromBox, copy COU_COD and COU_NAME into the two origin boxes, and only then call SetStatusText, so the status reflects the new selection. Order matters here: the boxes must be filled before the status is built.

In the second handler, the branches for OriginNameBox and OriginCodeBox fill in the partner field but never refresh the status. I'll add a SetStatusText call after each assignment. There is a later duplicate OriginNameBox branch that can never be reached because the earlier one matches first. It probably deserves a look, but I'm leaving it alone. A test should check that after an origin search, the origin boxes and status text match the chosen country.